In the card-handling routine, the local variable holding the user's identifier is called `UserID`. It actually holds the user's GUID, read from the second column of the lookup result. Right next to it there is a numeric id for a newly created user, and that value is logged as "UserID=". Anyone maintaining the read, write and delete branches can easily mistake one for the other. The variable should be renamed so its name says it is the GUID, along with the comments that refer to it. Nothing should change in behaviour.

The routine looks up the user bound to a card and reads the result by position: root, first table, second child for the rows, then the second field of the first row. The comment there already says that, with the column order from the case 2 layouts, this slot is the user's GUID column. The value goes into a string called `UserID`, which starts empty and stays empty when the rows element has no children. Every branch then acts on it. Case 1 passes it to `GetUserXml`. Case 2 uses it to delete the previous user before adding a new one. Case 3 pushes the config with `SendUserConfigToSystem` and then calls `DeleteUser`.

The trouble is the name. In case 2 the code also has `NoweID`, the numeric id of the freshly added user. It is logged with the text "UserID=" and then used to read the user back so the string variable can be refilled from that same second column. Two different identifiers both end up described as "UserID". The string one is the GUID the later calls take, and the numeric one is only a stepping stone. Someone editing this could easily pass the numeric id where the GUID is expected, or the other way round.

I could restructure this further, for example by pulling the positional XML read into a helper that returns a named value. The same indexing chain appears twice, once at the top and once after the read-back in case 2. That would be a larger change with its own risk, because the indexing is fragile and I would rather not touch it in the same step. A plain rename of the local to `UserGUID` fixes the confusion on its own. It keeps every call, condition and index the same, so the behaviour stays identical. The variable is local to this method, so nothing outside it depends on the name.

I have to catch every use: the declaration, both assignments from the XML, the emptiness checks (one uses `Trim().Length > 0` and the others use `Length > 0`, and I keep them as they are), the call to `GetUserXml`, the `DeleteUser` call in case 2, the calls to `SendUserConfigToSystem` in the retry loops of cases 2 and 3, and the final delete in case 3. The comments that mention the variable need the new name too. That means the one explaining that the rows element with no children leaves it empty, and the one in case 2 explaining why the new user is read back by numeric id. The log line "UserID=" + `NoweID` stays as it is. It really does print the numeric id, so changing its text would be wrong, and the renamed variable now sets the two apart.

As for edge cases, the rename changes none of them. An empty lookup still leaves the string empty. The whitespace-only check in case 1 still differs from the plain length checks in cases 2 and 3. The retry counts and the order of config-then-delete in case 3 are unchanged. I am deliberately not fixing any of those here, so the rename stays easy to review.

Since there is no behavioural change, a test should only confirm that. For a card with a bound user, each case should call the communication object with the same GUID string from the second column as before. For a card with no user, case 2 should skip the delete and case 3 should not call `DeleteUser`. A build is enough to prove no stray reference to the old name is left, but I will still search the method for "UserID" afterwards. The only hit should be the log text tied to `NoweID`.